Callers of the tri-state confirmation dialog compare its result against many different names for the same three buttons: Yes/GrayButtonClicked/No, PositiveDialog/NeutralDialog/NegativeDialog, First/Second/Third, Result1/Result2/Result3, Yes/No/Cancel. Because of this, which button a branch handles is easy to misread. Every caller should use one consistent, position-based set of names for the three buttons, and the behaviour behind each button should stay the same.

In the preset-assignment handler, the dialog result is checked against TriStateDialogResult.Yes, GrayButtonClicked and No. Yes changes the assignment to a scene assignment and sets supressException. GrayButtonClicked goes to DefineSharedScene and returns true. No does nothing and returns false. Other callers use their own names for the same three slots. That is why I am reducing the enum to Button1, Button2 and Button3, one name per button position. I prefer that to keeping semantic aliases, because the same position means different actions in different dialogs. Each caller then has to be mapped by what the dialog actually shows, not by the old label. Here Yes is the first button, the gray button is the second, and No is the third.

The risky cases are callers where the old order did not follow position. The shared-scene handler in Common is one: its old First meant "define shared scene", and that is now Button2. Comments that talk about colours or ordinals need rewording too. Any other user of the enum probably needs a check, because removed members break the build. Tests should confirm that each button still triggers the same action and the same return value as before.